Several game rules are written as bare numbers across the networking code. These include ulong.MaxValue meaning "no one repairing" or "no pilot", the 4 plane seats, the 4 card-table seats, and the 100000000-cent stake cap. Each one is a silent copy that can drift from the game rules it mirrors. The networking code should follow the rule classes' own definitions, so a rule change in one place takes effect everywhere.

Right now the PlaneState network variable starts with repairer = ulong.MaxValue. Other networking code compares Pilot(...) and Repairer against ulong.MaxValue, with comments explaining that it means nobody. The seat and stake checks hardcode 4 and 100000000. If PlaneRules ever picked a different sentinel, the default PlaneState would claim that player ulong.MaxValue is repairing. I am giving PlaneRules a Nobody value and a TotalSeats count, and BlackjackTable gets Seats and MostMoney. Every networking site then uses these rule-owned names. That is better than a local constant in the networking layer, which would just be one more copy that can drift.

The initial PlaneNet value is the subtle part. It has to equal PlaneRules.Nobody exactly, or clients would see a repair in progress before the server writes anything. Nobody probably stays ulong.MaxValue for now, so the behaviour does not change. The old comments that still name ulong.MaxValue should be reworded. A test should check that a fresh PlaneState reports no repairer, that seat indices at and past BlackjackTable.Seats are rejected, and that stakes above MostMoney are clamped.